When I switch from a channel that has EPG data to one with no upcoming programmes, the detail panel still shows the previous channel's programme info next to the "no EPG found" message. A channel with only one upcoming programme also keeps the old "next" entry. The panel should only ever show the selected channel's data.

The EPG display code reuses the same UI objects for every channel. When `upcomingEpgs` is empty, it turns off the loader, turns on `noEpgFoundObj` and returns. It never turns off `epgDetailObj`, so whatever an earlier channel filled in stays visible. Further down, `nextProName` and `nextProDuration` are written only inside the branch that checks for a second upcoming programme. When that branch is skipped, those fields keep the earlier channel's title and times.

My fix is to hide `epgDetailObj` in the empty case and to add an else branch that sets both next-programme fields to empty strings. Hiding the whole next-programme row would also work, but then I would have to find its parent object. Blanking the text is enough, and the layout rebuild happens right after. One thing still needs checking: something must set `epgDetailObj` active again when a channel does have EPG data. If nothing does, it would stay hidden after the first empty channel, and that activation may live in code I still need to look at. A test should switch from a channel with several programmes to one with none, then to one with exactly one, and check what each panel shows.